When saving the beam image, choosing a name that ends in ".jpg" or ".tif" writes nothing, because only ".JPEG" and ".TIFF" are recognised. Any other unrecognised extension also fails silently. Both short forms should save correctly, and an unsupported extension should show an error instead of quietly doing nothing.

The save handler switches on the chosen file's extension, which appears to be upper-cased before the switch. It has cases for ".BMP", ".JPEG", ".GIF", ".PNG" and ".TIFF" and no default. A user who types "a.jpg" or "a.tif" falls through every case. Nothing is saved, the cursor goes back to default, and no message appears. These short extensions are very common, so this is an easy trap to hit.

I'll add ".JPG" as a fall-through label on the JPEG case and ".TIF" on the TIFF case. That reuses the existing Save calls rather than adding a second mapping. I'll also add a default that shows "保存に失敗しました." with MessageBoxIcon.Hand, so nothing fails silently any more. I'm not changing the dialog filter, since a typed name can bypass it anyway. The test should save "a.jpg" and "a.tif" and check that they decode as JPEG and TIFF. It should also check that "a.txt" brings up that exact message.